The paging helper takes a free-text WHERE condition, but that condition can't have parameters. So the admin shop list pages build their keyword filter by pasting the search text straight into the SQL, quoting it by hand. A search with odd characters ends up as part of the SQL text itself, which is fragile and hard to read. Callers of the paging query need a way to pass bound values for their conditions, so keyword searches go to the database as values and not as text.

Right now ExecutePageProc formats one SQL string that holds a COUNT(*) and a ROW_NUMBER() OVER (ORDER BY …) page query. It splices in param.Tables, param.Condition, param.OrderBy and param.Fields. The only bound values are @first and @last for the page range. Any caller that needs a value in its condition has to put it into param.Condition as text, which is why the admin goods list does the LIKE '%…%' with a Replace("'", "''"). The helper has no channel for extra parameters, so the callers can't do better.

I'll add a params SqlParameter[] argument to both overloads. The connection-less one passes it through. The other copies it into a list, appends @first and @last, and hands the whole array to ExecuteDataSet. Because it is params, every existing call that passes no extras still compiles and behaves as before. That's better than adding an extra dictionary field to PageParam, which would leave the helper's signature unlike ExecuteDataSet's. The condition text appears twice in the batch, once in the COUNT and once in the inner select. One set of parameters covers both uses, so a caller's @keyword works in each. Callers must not name their own parameters @first or @last, or they will clash. Passing null explicitly would make the List constructor throw, and I don't expect anyone to do that.

The two admin shop pages switch to "AND [title] LIKE @keyword" and "AND [name] LIKE @keyword" and pass "%" + kw + "%". They still pass the parameter when the keyword is empty. An unused parameter on the command is probably harmless, but that is worth confirming. A test should search with a keyword holding a quote and check that the matching item is listed and the total count is right. It should also check that paging without extra parameters is unchanged.